The Cetus form that reads and sets the listening window, the message content and the list of senders and actions no longer compiles. Its status messages reach the shared read, set, success, failure and save-to-bin-file strings through a fully qualified path that does not resolve. Its rights check compares each right's type against an enum member that is not there either. Sibling forms in the same solution have the same kind of breakage. I want this form to build again against the current shared names, with the same status wording and the same rights-driven visibility of controls as before.

This form has about a dozen read and set handlers. Each wraps its work in a try/catch/finally and reports the outcome with ShowStatusText. The message is built from shared strings such as S_Read, S_Set, S_SaveToBinFile, S_Succ and S_Fail, plus the group box caption, and on the exception path also the exception message. Every one of those strings is currently reached as Melsazo.SmartSet.Common.Const. That path does not resolve, so the whole file fails to compile and none of these handlers can be tried. Further down, the loop over myClass.lstRight compares r.Type with RightType.RT_Component before it switches on r.Id. That member does not resolve either.

Related files in the solution are being fixed for the same reasons. One references Const through SmartSet.Utils, another calls OBISCode2Hex through the wrong qualifier, and a few use OctetStringToByteArray as an extension method where Global exposes it as a static method. So this is not a single typo. Several forms were written against names that the referenced libraries do not currently provide, and I am bringing this file into line with the others.

For the strings, I will drop the namespace prefix and write plain Const.S_Read, Const.S_Fail and so on. The sibling forms use that same spelling. Before settling on it, I need to confirm that Const resolves through the existing using directives to the class that actually holds these members. I also need to check that no second Const in scope makes the name ambiguous. The alternative would be to guess a different fully qualified path. That would put a second spelling into the codebase and break again the next time the class moves, which is why I prefer the short name. The text itself must not change: same members, same order, same separating space and colon, and the S_SaveToBinFile versus S_Set choice still driven by IsDoSaveToBinFile.

The rights check needs more thought than the strings. RightInfo.Type is probably declared as en_AttrMethod, and the member that matches here is probably en_Attribute. I need to confirm both against the RightInfo definition. I also need to check that the ids handled in the switch really belong to attribute entries and not method entries. If I pick the wrong member, the code still compiles, but no right ever matches. Flags such as IsShowSaveToBinFile_3_list_of_senders_and_actions would then stay at the false they are reset to just before the loop. That would quietly hide the save-to-bin option instead of failing loudly.

The rest of this file's logic stays as it is. Read2_Listening_window still fills the date controls, Read3_Message_content still fills txtMessage_content, and the list view is still populated through FillListItem. The Set2, Set3 and Set4 calls keep their existing arguments. Set3_Message_content still passes false, so the message content is never saved to the bin file. Outside this file, the companion forms need their own corrections: the designer group box renames, the AESWrapData calls with the extra null argument, and the deviceClass constructor arguments. The solution will not build until all of them land together.

For verification, the first thing to check is that the project compiles with no unresolved names. Beyond that, a test should confirm that a successful read of each group produces "read prefix + caption + space + success string" in normal state. A failure should give the failure string in error state, with the ":" and exception message appended only on the exception path. The set paths should use the bin-file prefix exactly when IsDoSaveToBinFile is true. Finally, feeding lstRight an attribute-type entry with one of the switched ids should turn on the matching visibility flag, and a non-attribute entry should leave it off.